The scan client always sends its portal requests, including document uploads, to a server address that is fixed in the build. Deployments pointing at a different portal server can't change this without a new build. The portal server address should be configurable through the application's settings.

Today the upload request builds its URL from ServerInformation.SCRIPT_SERVER plus SCRIPT_UPLOAD_DTS, the UI language tag and the escaped document name. Because SCRIPT_SERVER is baked in, every request goes to one fixed host. The same base is used in PortalManager's BuildUrl, the kill-session and logo calls, and the terminal list worker. Changing only one of them would split traffic across two servers, so I'm switching all of them to Properties.Settings.Default.PortalServer together. That includes the PortalManager summary that names the base. I'm keeping the script names in ServerInformation, since only the host part needs to vary.

The setting itself still needs adding, with a default that probably matches the old SCRIPT_SERVER value so current installs keep working. The format string already puts a "/" between base and script, so a value with a trailing slash would give a double slash. A test should pin the upload URL as the setting, a slash, the script, then the lang and filename parameters.